When invoices already verified and saved are checked again after a restart, the batch check skips them but leaves their state and result empty. The register is then rewritten with that blank state, so a saved pass looks unchecked. A saved pass should stay a pass.

In the batch check loop, when a stored FapInfo result is non-empty, the code just continues. It skips a second check, which is right. But the row keeps whatever FapState and FapExtendParamJson it came in with. The list reply the page sends back carries no state, and the batch check writes these columns back to the register, so a passed invoice is probably overwritten with nulls. Within one session the answer cache likely hides this. After a restart the cache is empty and the bug shows. I could re-query the invoice instead, but that wastes a call and the saved result is already trusted. So in the skip branch I set FapState to "1" and rebuild FapExtendParamJson from a FaPZhT with Type, Title and the stored FapInfo.

The test extends the existing saved-result case. It clears the private __s_fp_check_result_dic cache by reflection to simulate the restart. It then re-lists the rows with Type "fapinfo", ChouXID from MakeFaPCShMD5, and state and result nulled, and runs JGH_FP_CheckList. It asserts the states are still "1" then "0", ordered by XuH. The failed row still has an empty stored result, so it is re-checked rather than forced to pass.